The TRF7960 reader form does nothing yet. The port box is empty, the open button has no effect, and there is no way to send a request to the reader and get its reply. Nothing is reported to the user when something goes wrong. I want the port box to list the machine's serial ports when the form opens. The button should open the chosen port and close it again, with its caption showing which one it will do. Requests should send, wait and return the reply, retrying a few times if asked. The form must never hang when the reader stays silent, and every failure must appear in the message box.

Right now the form class holds only the time structure with fields such as wSecond and wMilliseconds. There is no constructor, no click handler and no serial helper. The new entry point calls new Form_TRF7960(), and the new designer file builds the controls I need, including cboComPort and btnComOpen. So I need a constructor that calls InitializeComponent and then fills cboComPort from SerialPort.GetPortNames. The list is read only once, so a port plugged in later will not show until the form is reopened. I also need a small logging method that appends a line to txtBxMsg. It takes a message type as well, which nothing uses yet. Its odd name, ShowMwssage, is unclear, but I keep it consistent across callers.

The button toggles on serialPort1.IsOpen. If the port is open, it closes it and sets the caption to "Open". If not, it sets PortName from the combo text, opens the port and sets the caption to "Close". Any exception is logged with the port name, and the caption stays as it was.

For requests I use a plain synchronous helper, not a DataReceived handler, because each request expects one reply and a blocking call is easier to follow. It works like this:
- It writes the request and sleeps intWait milliseconds.
- While intRetry is above zero and BytesToRead is still zero, it sleeps intWait again.
- It calls ReadExisting only when bytes are waiting, so a silent reader leaves the output empty.
- A short overload passes zero retries.

One edge case remains. The retry loop stops on the first byte, so a reply that is still arriving may come back cut off. The message constants clsDefine.STR_ERR_SERIAL_OPENFIRST and STR_ERR_SERIAL_DATA still need a check that they exist. The Instring field is there for the last reply.

Tests should cover these cases:
- A closed port returns false, logs a message and gives an empty reply.
- A silent reader with retries returns true with an empty string.
- A bad port name is logged and leaves the caption at "Open".